The staff API methods in the business layer build their result lists (staff lists and staff attendance record lists) in class-level fields rather than inside each call. Because of this, calls made on the same instance share one working list. If calls overlap, or if something reads the field later, one request can see or disturb another request's data. Each method should build and return its own result without touching shared instance state. That way every response reflects only the call that produced it, and the classes can be reused safely across requests.

Right now each method in this file calls the stored procedure, reads `@Rcode` and `@Rmessage` (or an id output such as `@AppaccessId`), and then assigns a new list to a field: `objStaffList` or `objStaffAttendanceRecord`. It fills that list from the returned data set and puts it into the response. Each call does replace the list, so a stale result never leaks forward in a purely sequential case. Still, the list lives on the instance for the whole time it is being filled. If two calls run on the same object at once, the second assignment can swap out the list while the first call is still adding rows. The first response could then carry the second call's rows, or a half-filled list. The field also keeps the last result alive after the call ends, and nothing in these methods needs that.

The cause is plain. These lists are scratch data for a single call and never needed to be instance state. The fix is to declare each one as a local variable at the point where it is created now, using the same type and the same initial empty list. I prefer that to locking around the field or making the service per-request. Locking would serialise unrelated calls. Making the service per-request depends on how callers construct these classes, and I would still need to check that. A local removes the shared state outright, and the mapping code that follows does not change at all.

The edge cases are about keeping behaviour identical inside each method. The designation-style method maps rows only when exactly one result set comes back, and otherwise returns an empty list along with the procedure's code and message. The attendance methods accept any number of result sets and read only the first. The AppAccessID method always returns a single Staff whose only set field is `AppAccessID`. If that output is empty, `Convert.ToInt32` still throws and the catch turns it into response code "0". None of this moves. One thing I must make sure of is that no code later in these methods, or elsewhere in the class, reads the field expecting the value a method just assigned. After this change the local shadows any field of the same name, so such a read would quietly see an old or null list.

The same pattern appears in sibling API classes. There the same move is needed for `objStaffList`, `objStaffAttendanceRecord`, `objImportStaffExcell`, `objStaffHighestAbsent`, `objStaffHighestLeave` and the bus complaint lists. A stale comment that describes the assignment as writing a class field should be reworded so it no longer says that. Once every method uses a local, the fields themselves are probably unused. I still need to look at whether anything else references them before deciding whether to delete them.

A test should call one method twice on the same instance with different inputs and check that each response holds only its own rows. It should also run two calls in parallel on a shared instance and confirm that neither response contains the other's records. It should also pin down that the empty-list cases, such as an unexpected result-set count, still return an empty list with the procedure's code and message.